The interactive host builds only the top bar for the first scene. The main screen and the network lobby object are missing, so the multiplayer menu, lobby and battle flows cannot be driven from typed lines. The first scene should contain them, as the game's does.

Today Program sets up a UI Root with UIRoot and a camera, creates only TopMenu through UIMenu.Create, and then runs the frame loop. Anything that needs MainScreen, or the persistent NetworkMenu object with its PhotonView and NetworkInterface components, has nothing to find. I want the host to build the same first scene the new multiplayer tests build in their setup. That means also creating MainScreen under the root, plus a GameObject named "NetworkMenu" carrying PhotonView, NetworkMenu and NetworkInterface, marked DontDestroyOnLoad so it survives a level load into battle.

Creating these before the first Host.Frame() lets their Awake and Start run on that frame, the same as with TopMenu. I keep the component order the tests use, because NetworkMenu probably looks for its PhotonView. The header comment should also mention the main screen and the network lobby. The host has no test of its own. The tests already pin down that the lobby, the waiting screen and the HUD work with this same scene, so mirroring their setup keeps the host consistent with them.